The string-table lookup that the stream helpers use to build their exception messages is called through a meaningless name, Iv5ToyC1vA. Other parts of the project call the same kind of lookup by a readable name, and one spot already mixes both. All callers should use one readable name, so the code is easier to read and search, while the messages stay exactly the same.

Today the stream helpers call StringTable.StringLookup.Iv5ToyC1vA to get their messages. They use id 0x32072 for a null source in the read-all path, 0x32082 when the stream ends before Length bytes arrive, and 0x320B8 and 0x320C4 for a null source or destination in the copy path. The lookup itself is fine. The problem is only the unclear name. Elsewhere, LocalizedText.StringTable already has callers using GetString, sometimes next to Iv5ToyC1vA in the same method. So I am switching every call site to GetString rather than adding a second alias, which would leave two names for one lookup. I still need to check that StringLookup exposes GetString with the same id-to-string behaviour.

The ids stay exactly as they are, so the exception types and texts should not change. The same rename has to go through the other callers too: the stream-handle registry, the variable and label code, and the tests that build expected printer output. A test should check that a null source, a null destination and a short stream still throw ArgumentNullException or InvalidOperationException carrying the text for their ids.